The order entry form wraps every `_orderEntryView.GetValue(...)` call in an `(object)` cast before calling `ToString()`. This happens in the BSE/NSE ratio check, the worked/solicited flag handling, the SPREAD checks in the column setup and in the minus-key handling, and the cancel path. The casts add nothing and make long conditions hard to read and review. I want these reads written plainly. Validation messages, which fields get set, and spread key handling must all behave exactly as they do today, so this stays a pure readability cleanup.

Throughout this form, values are read back from `_orderEntryView` using `GetValue(ColumnMapping.Convert(TableName.X, Column.Y))`. Each result is wrapped as `((object)...)` and then passed to `ToString()` and a string comparison. The reads include:
- `PendingOrder.MarketSegmentcd`, compared with "ANY" in the ratio sum check and in the two send-to-exchange blocks;
- `Portfolio.MultipleOrderId`, tested with `string.IsNullOrEmpty`;
- `Channel.ChannelName`, upper-cased and compared with "EQUITYORDER", "DERIVATIVEORDER" and "SPREADORDER";
- `Instrument.InstrumentType`, checked with `Contains("SPREAD")` when showing columns and with `Equals("SPREAD")` in the minus-key and cancel handlers.

The cast is what makes these conditions so long. Some of them already span well past a screen width.

As far as I can tell, the `(object)` cast does no work. `ToString()` is virtual on `object`, so calling it directly on whatever `GetValue` returns reaches the same override. `GetValue` probably returns `object` already, which would make the cast an identity conversion. Before relying on that, I still need to confirm the declared return type of `GetValue` on the view. If it returned `dynamic`, removing the cast would move the `ToString().Equals(...)` chain from static to runtime binding. The result would still be the same strings compared the same way, but I want to check that rather than assume it.

I considered going further. The same `GetValue` call for `ChannelName` appears three times in the equity/derivative branch, and `MarketSegmentcd` and `InstrumentType` are each read several times. I could pull these into locals, or add a small helper that returns the upper-cased string. I'm choosing not to. That would reorder how many times the view is queried and would spread the change into the surrounding logic. Here I only want to remove noise, so the result can be checked by eye against the current code, condition by condition. Caching or a helper can come later as a separate step.

On edge cases, nothing changes. Every comparison keeps its exact literal, casing call, and `Contains` versus `Equals` choice. That matters because the column setup uses `Contains("SPREAD")` while the key handlers use `Equals("SPREAD")`, and I must not unify them by accident. The short-circuit order stays the same:
- The ratio check still only reaches `Convert.ToInt32` when the segment is "ANY" and neither ratio is "0".
- The send-to-exchange blocks still test `rbnSendToExchangeEqt.Checked` before reading the segment.

A null from `GetValue` throws on `ToString()` both with and without the cast. The `string.IsNullOrEmpty` test on `MultipleOrderId` still sits on `ToString()`'s result, so it never sees a null either way. Null handling is left as it is and deserves its own look.

No other code needs to change. Only call sites in this form are touched, and `GetValue`, `SetValue` and `ColumnMapping.Convert` keep their signatures. The comments next to these conditions describe behaviour, not syntax, so they stay valid.

A test should pin the observable behaviour on both sides of the cleanup:
- With segment "ANY" and ratios such as 40/50, the "(BSE+NSE) Ratio is always == 100" message appears and the method returns false. A 0/100 split passes.
- A non-empty multiple order id with channel "EQUITYORDER" sets the worked, solicited, order-read and send-to-exchange values from the equity controls. "DERIVATIVEORDER" and "SPREADORDER" use the derivative controls.
- An empty multiple order id takes the scanner branch.
- For instrument type "SPREAD", the minus key sets `CommonUtility.isAllowNegative` and `isSpread`, both in the normal path and in the cancel path.
- The "ContractType" and "Instr. Name" columns toggle visibility based on whether the type contains "SPREAD".